Tidy two small spots in the capture and serial-port setup code that carry needless noise: a redundant integer cast when requesting Y16 frames from the DirectShow capture, and a throwaway local that only copies the port name before it is split. Behaviour should stay exactly the same. Only readability should improve.

Right now, when I open the DirectShow capture, I pass the FourCC for "Y16 " through an explicit (int) cast before handing it to _videoCapture.Set. FourCC.FromString probably already yields something the Set call accepts, most likely by implicit conversion to a numeric value, so the cast is just clutter. I still need to confirm that dropping it compiles and picks the same overload. In the COM-port lookup, the loop over comPorts copies name into a local called descriptor and then splits only that copy. The alias adds nothing.

I'll drop the cast and split name directly. The index and the '(' and ')' separators stay as they are, so which COM name gets picked out is unchanged. One edge case is left alone: a matching friendly name with no parentheses would still throw. Since nothing should change in behaviour, the checks are that the capture still asks for Y16 with RGB conversion turned off, and that a port whose id contains the serial number still resolves to the same COM name.